The OCR self-test's screen-selection check names its `ScreenSelectionForm` local simply `form`. That generic name probably clashes with another form variable declared later in the same test method, which C# rejects across nested scopes, or at least makes it hard to tell which window a line is driving. I want the local to have a distinct, descriptive name so the self-test builds cleanly for every target of the project. The check itself, its steps and its failure messages must stay exactly as they are.

Today the self-test opens a `using` block with a 200 by 120 bitmap and a `ScreenSelectionForm` placed at capture bounds starting at x = -200. It shows the form and checks that `Bounds` keeps the negative coordinates. It then uses reflection to call the protected `OnMouseDown` at (80,60) and `OnMouseUp` at (20,10), and expects `TakeSelection` to return a 60 by 50 bitmap before it hides the form. All of this goes through a local called `form`. The rest of the method, from the `FakeOcr` and `TestHandler` setup onward, probably creates or refers to another form. C# does not let an inner-block local share a name with a local in the enclosing method, even one declared further down. So the short name is a likely cause of a compile error, and it is ambiguous in any case.

The fix is a rename and nothing else: `selectionForm` at the declaration and at every use, namely the `Show`, the `Bounds` check, both reflection `Invoke` calls, `TakeSelection` and `Hide`. I could rename the other variable instead. But this block is self-contained, and the descriptive name reads better next to the reflected `ScreenSelectionForm` methods, so renaming here touches the least. Other changes in the project, such as the net48 compatibility helpers and the new optional parameters on `RotatingTranslator.Translate`, are separate. I need to make sure I miss no occurrence in this block, because a leftover `form` would bind to the wrong variable or fail to compile.

The check itself must not change. The reverse and clipped `Selection` assertion, the expected bounds, the drag points, the expected 60 by 50 size and the exception messages all stay identical. Success means the self-test compiles and still passes with the same assertions, so nothing new needs to be tested.